Leaving the game screen, or letting the app go to the background, does not reliably put the shared navigation bar back. A pending board check can also fire after the screen is gone, or be stopped on the wrong timer. The bar should be restored exactly when the game view goes away, and checks should end once the game is left.

Right now the game fragment restores the shared navigation bar in OnStop. It re-enables optionButton and hides backButton, among other things. But OnStop also runs when the activity only goes to the background, so the bar gets put back while the game is still the screen in use. The restore is tied to the activity's stop, not to the view. I am moving it into OnDestroyView, which matches the lifetime of the layout the fragment changed. The tutorial, options and one other fragment get the same move, and the tutorial and options comments are updated.

In validateModification the one-shot check currently turns off aTimer. I think it is better to turn off the timer that raised the event, taken from source, so a call that fires late does not act through a field that may now point at a different timer. OnDestroy already sets currentGamePosition to -1. It should also turn off aTimer, with a null check since the timer may never have been set, so that no check runs after the fragment is gone. A test should pin two things: the navigation bar comes back only when the view is destroyed, and no validation fires after the game is left.